The program is being rebranded as LANDANIX, but the backup and settings code in Form1 still writes its log to an "SR-CH-Taskbar" folder and file name. When no backup path is set, it also still falls back to a Backup folder under that old folder. After the rename, the config is read from the LANDANIX-CH-Taskbar folder, so these writes no longer land next to the rest of the program's files. Support then has to look in two places to follow one run. Every log entry and the default backup location in this file should use the LANDANIX-CH-Taskbar folder and log name.

This part of Form1 holds the handler that toggles `Nur_Eigene_Filiale_CheckBox` and saves the config. It also holds `BackupSQL`, the completion handler of `BackgroundWorker_BackupSQL`, and the disk-space check that requires 1.5 times the counted backup size to be free. Each of them appends a tagged line to `Variables.appPath & "\SR-CH-Taskbar\SR-CH-Taskbar-LOG.txt"`. `BackupSQL` also fills an empty `PfadBackup_TextBox` with `Variables.appPath & "\SR-CH-Taskbar\Backup"`. It writes that value back into the box, so the form and later runs use it.

The cause is simply that the folder and file names are spelled out as literals in every write, and the rename touches each file separately. `LoadCFG` now reads `LANDANIX-CH-Taskbar-CFG.txt` from a `LANDANIX-CH-Taskbar` folder, and `StartNewVersion` logs there too. If this file stays as it is, the start and config entries go to the new log while the backup and disk-space entries go to the old one. So I change every log path here to `\LANDANIX-CH-Taskbar\LANDANIX-CH-Taskbar-LOG.txt`, and I change the empty-box fallback to `\LANDANIX-CH-Taskbar\Backup`. The tags, timestamps, messages and the 1.5 factor stay exactly as they are, so anything that reads these logs by tag keeps working.

The repetition invites pulling the path into one shared value, and that would be the cleaner end state. The other files in this rename keep literal paths, though, and they mix `Variables.appPath` and `appPath`. Introducing a helper here alone would leave the project half one style and half the other. It would also make this step more than a rename. I keep the literal form and swap the names so the whole rename can be checked the same way, and I leave a shared log path for a separate cleanup.

The main edge case is an existing install. Its log and backups sit under the old folder, and whether the new folder exists on disk is not decided here. The first log write in `BackupSQL` sits before its `Try`, and the writes inside the `Catch` blocks are unguarded. If `WriteAllText` does not create a missing directory, which is likely, a missing `LANDANIX-CH-Taskbar` folder would turn a log write into an exception. That could even come out of an error handler. The installer or update script needs a look to confirm it creates the folder and moves or recreates the CFG. A user who already saved an explicit backup path under the old folder keeps that path, because only an empty box falls back to the new default.

Other things to check alongside this one: the update step still starts `Update-SR-CH-Taskbar.bat`, now from the new folder. That script has to exist there or the update fails into its logged `Catch`. `Save_CFG` and any other writer of the CFG or log should point at the same folder; I still need to look at them. A project-wide search for "SR-CH-Taskbar" should come back empty except for names that are deliberately kept.

A test should start with a clean `LANDANIX-CH-Taskbar` folder and no backup path. It should then toggle the own-branch checkbox and run the SQL backup, including one database that fails. Afterwards the single new log should hold the `NurEigeneFiliale`, `BackUpSqlStart`, per-database `BackUpSql` error, `BackUpSqlStop` and `CheckDiskSpace4Backup` entries. The backup box should read the new default folder, and nothing should be written under any "SR-CH-Taskbar" path.